When device users are backed up, a finger that has no enrolled template can be saved with the template of the finger read just before it. The result is false "Finger" rows in the backup. Each finger index should be stored only when the device actually returns a template for that finger.

In both backup loops, `template` is declared outside the per-finger loop and passed by ref to `CtrlBioComm.GetUserTmpStr` for finger indices 0 through 9. Afterwards the code checks that `template` is non-null and has non-whitespace content, then calls `inSertDeviceBackup`. When the device has no template for a finger, the call probably leaves the ref argument untouched. The string still holds the previous finger's data, so the check passes and a duplicate gets written under the wrong `fingerIndex`. The same thing can happen across users, because the variable is not reset per user either.

The smallest fix is to set `template` to an empty string at the top of each loop iteration, before the call, in both places. I could instead look at the call's return value, but I'm not sure what it means on every device. Resetting the variable is safe either way, and it keeps the existing emptiness check as the only gate. `templateLength` is not used in the check, so it can stay as it is. A test should use a user who has a template for one finger only and assert that exactly one "Finger" row is inserted, at that index.